The inline-markup transform in the util code misbehaves in two ways. It crashes when an attribute that is not a property matches a Container method name but no event on the inline. It also treats text as plain when a stray ">" comes before the first "<". Both cases should be handled properly, so markup parses correctly and odd attributes don't throw.

In the attribute loop, when a value isn't a property, the code looks up a Container method with FindMethod and, if one is found, builds a delegate from evnt.EventHandlerType and adds it to the inline. The only guard is on mthod. If the attribute names no event on the inline, evnt is probably null, and evnt.EventHandlerType throws. The fix is to require both evnt and mthod before wiring anything up. Attributes that are neither a property nor an event then do nothing.

In the tag scan, startIndex is the first "<", but firstRelativeEnd is the first ">" anywhere in the string. Text like "a > b <tag>" pairs a ">" that comes before the "<", so the tag boundaries are wrong. I'll start the ">" search at startIndex, clamped with Math.Max(startIndex, 0) so that a missing "<" doesn't give IndexOf a negative index. The existing early return for startIndex < 0 still covers that case. I'll update both comments to match. Tests should cover an unknown non-property attribute that matches a method (no exception), "x > y <b>z</b>" (parsed as markup), and "<" with no ">" after it (plain text).